When the stored procedure that supplies an employee's leave-calculation start date returns nothing, the report form fails. No start date is filled in and the date pickers are left unset. This happens for employees the procedure has no start date for. The form should still open and work for them. It should fall back to the start of the current year as the start date and set the start picker and the end picker's minimum from that. Employees who do get a date from the procedure should behave exactly as they do today.

The form gets `bigining` from `usp_beginig_calc_date_of_leave_sanavat_eidi(...).FirstOrDefault()?.bigining_Date_for_calculate`, so it is a nullable DateTime. It is null when the procedure returns no row or a null date. Every branch then does `start = bigining.Value`. That covers the `clearcycle.Count > 0` path, both arms of the hire-date/`cal` flag check, and the else arms of the two `bigining < yearstart` comparisons. The comments already admit this: a null start throws and nothing gets filled in. In the comparison branches, a null `bigining` makes `bigining < yearstart` false, so control goes straight to the throwing `.Value`.

The fix is to replace each `.Value` with a null-coalesce to the current year's start. In the branches that already have a local `yearstart` (`DTconvert.Getyearstarts(DateTime.Now)`), I use `bigining ?? yearstart`. The first `clearcycle` branch has no such local, so there I call `DTconvert.Getyearstarts(DateTime.Now)` inline. I'm choosing a fallback over an early return or skipping the picker setup. The second branch of the code already clamps the start so it is never earlier than the year start, so the year start is the natural default the form itself suggests. With that default, the downstream assignments to `DatePickerStart.SelectedDateTime` and `DatePickerEnd.MinDate` keep working unchanged. Adding a null check to each `if` would repeat the same fallback and be noisier. I'll also update the comments so they say the year start is used, not that it throws.

Edge cases: when `bigining` has a value, the result is identical to today in every branch. In the comparison branches, a null now lands in the else arm and gets `yearstart`. That is the same value the if-arm would have produced, so the behaviour is consistent. `personal.PERSONAL_WBDATE.Value` still dereferences a nullable. That is a separate risk I'm not touching here, but it's worth a look later. The `cal` / `flagRoundDay` logic is unaffected.

A test should run each path with the procedure returning no row: `clearcycle` non-empty and empty, and the flag true and false. It should assert that `start` equals the year start and that no exception is thrown. It should also assert that `DatePickerEnd.MinDate` is `start + 1 day` or `start` as each branch sets it. A second case with a real date earlier than and later than the year start should confirm that existing behaviour is preserved.